In `_FeeFileItem`, the fee list is held in a local named `cc`. The name says nothing about what it holds, so the loop that fills the FeeFileTable is harder to read and review than it should be. Give it a name that says it holds the project's fees, with behavior unchanged.

`_FeeFileItem` gets or creates the FeeFileTable node under the unit project. It then copies `ProjectExpandDatas.Fees` into a list called `cc` and walks it by index. For each entry it sets `FeeFileID` to the loop index and `NormLibrary` to "02020101". The name `cc` is opaque. A reader has to look back at the assignment to learn that it holds fees, and that matters here because the comment warns that `FeeFileID` counts from 0 while `ItemID` in CreateFees counts from 1. I'll rename the local to `fees` so the loop reads plainly.

This is a pure rename of a method-local variable. The `ToList()` snapshot, the indexed loop with its bound of `fees.Count`, and the zero-based `FeeFileID` all stay as they are. The name is local, so nothing else in the file needs touching, and the emitted XML should be identical. There is no new behavior for a test to pin down. At most, an existing check that `FeeFileID` starts at 0 should still pass.